In ClientGroupQueryHandler, the injected IClientQueryHandler is stored in a field named clientGroupQueryHandler. The name suggests it is the handler for client groups, when it actually queries clients. That misleads anyone reading the code that loads group members. The field and constructor parameter should be named for what they hold, in line with the other query handlers that take the same dependency.

The constructor of ClientGroupQueryHandler takes an IClientQueryHandler and stores it as clientGroupQueryHandler. The method that fills model.Clients then calls clientGroupQueryHandler.HandleAsync with a ClientGetAllSummariesQuery. Read in isolation, that call looks like the class recursing into itself or into a sibling group handler. In fact it is delegating to the client handler, and the naming hides that. Several other query handlers that take IClientQueryHandler have the same pattern, naming the field after their own type: accountMetricQueryHandler, systemMonthMetricQueryHandler, accountProductGroupQueryHandler and others. I am renaming all of them to clientQueryHandler together, so the convention is consistent across the domain.

The fix is a pure rename of the field, the constructor parameter and the one call site. Changing the type or how it is injected is not needed. Constructor injection resolves by type, so renaming the parameter should not affect DI registration. Anything that passes the argument by name, such as tests using named arguments, probably needs a look. Where an XML doc param tag names the old parameter, it has to follow, as in AccountProductGroupQueryHandler. Behaviour is unchanged, so compiling and passing the existing tests is the check. No new test is needed.